The project settings panel no longer builds against the current framework and composer libraries. Several enum members it relies on have different names now (platform, keyboard language, resource status, panel zone, menu category). Some namespaces it imports are gone or unused, and one style model constructor call has become ambiguous. The panel should compile again and keep its behaviour: default keyboard language listed first with the undefined entry hidden, style application waiting until every design resource is ready, the panel docked in its usual first column, and the menu entry in the right menu.

Today the view model uses enum values that the libraries no longer offer under those names. The platform field defaults to Platform.SMALL. The keyboard language defaults to IFWKeyboardLanguage.EN_US. The keyboard language list strips UNDEFINED and moves EN_US to the front. The resource wait loop compares against ResourceDefinitionStatus.READY. The panel settings use PanelZone.Left, and the menu item uses MainMenuItemInfos.MenuCategories.Project. None of these match the current enums, so the file fails to build. The same kind of drift shows up in neighbouring files, such as the style window's window type and stylable property types, so this is one sweep across the composer code.

The fix I want is the smallest one: map each old member to its current counterpart and keep the logic around it as it is. EN_US becomes USInternational and UNDEFINED becomes Undefined. READY becomes Available in both the first check and the polling lambda, so the wait still ends only when every resource reports the ready state. Left becomes FirstColumn, both in the constructor and in SetDefaultSettingsValues, so a reset gives the same zone as a fresh panel. Project becomes PresentationMenu. I don't want to rework the surrounding code, because the aim is a working build with the same behaviour.

The platform default needs more care. The only member I can move to is Platform.all, and that may not be a plain rename of SMALL. A project that never sets a platform could therefore start with a different reference platform. I'll take it for now, but it probably needs a look at how m_refPresentationPlatform is read when the size or platform is applied.

The ExperienceStyleModel call for the custom style entry passes a bare null as its third argument. With the overloads as they are now, that null can bind to more than one parameter type, so the compiler rejects it. Casting the null to SellaNex.Presentation.Model.Templates.TemplatesCollectionModel picks one overload. I'm assuming that overload is the one the old call meant to reach, and the constructor overloads are worth a check to confirm it. The entry still has no style object and still uses CUSTOM_STYLE_TEXT.

Next, the using directives. Several imported namespaces no longer resolve or are not used in this file: the VSFWPresentation ones, the WPF presentation view, Composer.DotNet and its helpers, the SVG view model, UndoRedo, MVVM model and view, the visuals view-model models, and the design dialogs. I'll drop them rather than add compatibility references. Keeping them would mean either broken references or unused ones hiding real dependencies. If something still needs one of them, the build will say so.

For tests, I want to pin down the following. The keyboard language list starts with USInternational, does not contain Undefined, and lists USInternational only once. A fresh panel and one reset through SetDefaultSettingsValues both end up with Zone set to FirstColumn. The style waiting logic keeps polling while any resource is not Available and stops once all of them are. The settings menu entry lands under PresentationMenu with the ShowProjectSettings command attached. The custom style entry is still added last to AvailableStyles after the available styles are filled in. A check on the default platform value would also make any later change to that default a deliberate one.